The example player runs its frames as fast as the machine allows. An interactive session's "wait" and timed animations therefore finish almost instantly, not in real seconds. The example should keep pace with the wall clock, while automated tests keep running frames at full speed.

Right now Player.Frames loops over simulated time in steps of fFrame (1/30 s), calling Engine.Step and Input.EndFrame until the requested seconds pass or a quit is requested. Nothing ties this to real time, so a person driving the console example sees everything collapse into one instant. I want pacing to be opt-in, so I'm adding a public bool that only the example's entry point sets. Tests construct Player without it and stay fast. In Frames I'll start a Stopwatch and count frames. After each frame I compare n·fFrame in milliseconds with the elapsed time and sleep only when ahead. Measuring against the start, not sleeping a fixed amount per frame, keeps a slow frame from adding drift, and a negative lead simply skips the sleep.

The test helper WaitFor steps one frame at a time and counts budget in simulated seconds. Server replies arrive in real time, so simulated seconds can run out before a reply comes. I'll have WaitFor measure its limit with its own stopwatch, sleep briefly between frames, and update its summary to say "real seconds". A test should check that an unpaced Frames returns quickly, and that WaitFor still gives up after its limit.